The analog output dialog's PRESET button does nothing when clicked. Each output has a preset value, the 7th field of its AnaOut line, and pressing PRESET should load that value as the new set point. The output should then be sent on the next tick, just as a manually entered set point is.

In the FAO form, each button raises its own event, and DM6 handles those events. SetAO comes from Babort, NewAOSP is raised on slider release, and so on. BPreTtl has no click handler, so there is nothing for the main form to react to. The preset values already sit in AOPre, indexed by the current channel AOC. I am following the pattern the form already uses: declare a PreAO event and raise it from BPreTtl_Click. The form stays a thin view and does not reach into DM6's arrays. On the DM6 side, a handler puts AOPre(AOC) into TBA and TrkAna and then calls AOspnew, so the set point goes through the same path as a manual entry.

One thing still needs a look. Assigning the value to TrkAna could throw if the preset is outside the trackbar's range. DM6 also needs AOC initialised to 1 at startup. The test should cover two things. After a manual set point of 40 and SET, the next main tick sends "O40". After setting preset 25 and pressing PRESET, the trackbar shows 25 and the next tick sends "O25".